The shared logging interface in Calvora.Common.Logging has an opaque name, PrivaLor, and its base implementation is BasePriviZa. Neither name says it is a logger, so constructor signatures across repositories, jobs, data providers and extensions are hard to read. The interface should carry a clear, conventional interface name, ICalvoraLogger, because extension authors implement StartAsync against it and must type that name. Every consumer should keep compiling and keep behaving exactly as it does now.

Today every consumer takes a PrivaLor. In this file that is the UrgentMessageRepository, UrgentMessagesRepository and UrgentMessageFieldsRepository constructors and the private _logger fields. The repositories only store the reference or pass it to a base class. The problem is the name alone: nothing in PrivaLor or BasePriviZa tells a reader that this is a logging abstraction. I'm renaming the interface to ICalvoraLogger, in the same namespace so usings stay valid, and the abstract base to BaseLogger. I'm not adding an alias or a deprecated shim interface, which would leave two names for one concept.

Because this is a pure type rename, the change has to reach every reference in the same pass. That includes BaseIClientRepository's protected _logger and its constructor, the BaseJob subclasses, the data providers such as GtfsDataProvider and ExternalDataProvider, GtfsManager, FilesDownloadQueue and CsvDataHandler. The StartAsync implementations in each IIclientExtension also change, and their parameter priviZa becomes calvoraLogger for consistency. Parameter names matter anywhere callers use named arguments, so any call site passing priviZa: still needs a look. DI registrations and any reflection or config that refers to the type by string name probably need checking too. Optional null defaults stay as they are.

There is no behaviour to test. The useful check is that the solution builds and existing tests pass. A container resolution test would also confirm that the concrete loggers are still registered under the renamed interface.